Our code associates a drawing with a data-shortcut project through static DataShortcuts calls, and reads a reference's source path through a property on Entity. It should move to the per-document Civil settings and the entity's reference info instead. The tests have to follow, so the suite keeps building and keeps matching how the services behave.

Right now the restore service picks between DataShortcuts.AssociateShortcutProjectId and DisassociateShortcutProjectId depending on whether projectId is empty. The scanner reads e.ReferenceSourcePath for reference objects. I'm switching to the settings-based form: CivilDocument.GetCivilDocument(db).Settings.AssociateShortcutProjectId gets the id, or an empty string when the id is null. That means one assignment handles clearing too. The scanner will read GetReferenceInfo().SourceDrawing, and that file needs a Surface alias so the name resolves. I'm assuming an empty string on the setting means "no project", the same as the old disassociate call, though that still needs a check.

The test fixture in the reference-link test sets up the target's own project id. It has to set it the same way, otherwise it probably either won't compile or will seed state the service no longer reads. So it gets the Autodesk.Civil.ApplicationServices using and the settings assignment to "own project". The test should confirm that linking still behaves as before: items that exist link, the missing "Gone" surface is handled, and the target's project id is restored afterwards.